The attribute classes use bare literals for meaningful values: the starting size of the circular queue's backing array, the "nothing enqueued" index it resets to, and the "not found" result of IndexOfAsString. Replace them with named values so behaviour stays consistent and the meaning is clear.

Right now the circular queue's backing array starts as a fixed array of 10 slots, and its doc comment says this matches the default ActualAllocationSize. Keeping those in step depends on someone remembering the comment. The clear routine also sets LastElementEnqueued to a literal -1 before calling ResetReadIndex. In the list attribute, IndexOfAsString starts its result at a literal -1 for strings that cannot be converted. I want each of these to read from a named constant. A field initializer cannot read an instance property, so a class-level constant is the natural way to tie the array size to the default allocation size.

The queue's -1 sentinel reuses the "not specified size" constant. That name fits an index only loosely, but what matters is that its value stays exactly -1. Elsewhere LastElementEnqueued is probably compared against or incremented from -1, so I still need to check both constant definitions. The default-size constant must really be 10, or the documented match breaks. A test should check three things. A new queue's backing array has the default length. After clearing, Count is 0, and LastElementEnqueued is -1 with the read indexes resynced. IndexOfAsString still returns -1 for an unconvertible string.